The bridge update check endpoint must only act on requests that come from the app's own local origin, but nothing in the tests pins this down. A request carrying a foreign Origin header should be refused, while a same-origin request should get past that gate. Without coverage, a later refactor could quietly drop the restriction.

`UpdateRequestEndpoints.CheckBridgeAsync` takes an `HttpContext`, a bridge proxy, a `BridgeProductDescriptor` and a cancellation token, and returns an `IResult`. I want a test that drives it directly with a `DefaultHttpContext` instead of spinning up a host. The endpoint probably resolves a logger and `IConfiguration` from `RequestServices`, so I give the context a small service provider with logging and an empty configuration. I set the request host to 127.0.0.1:11000 and vary only the Origin header. Reading the status through `IStatusCodeHttpResult` means I need the `Microsoft.AspNetCore.Http` using.

A theory with two rows keeps the two outcomes side by side. A foreign origin should give 403. The local origin, paired with a proxy built over a fresh empty temp directory, should give 404. That 404 is probably the not-installed path, the same case the neighbouring test asserts as `NotInstalled`. Using an empty root avoids touching any real bridge or the network. It also proves the local request passed the origin gate and reached later logic, instead of just asserting "not 403".